The MIDI setup menu no longer matches the shared base menu. Its red-button and green-button handlers, and the step that assigns the player who opens it, use names the base menu does not provide. Red should back out of editing or leave the menu, green should act on the chosen row, and opening the menu for a player should make that player drive it.

MIDISetupMenu overrides HandleSecondaryAction for red, which checks editingOption first. It overrides OnConfirmItem for green, which branches on isMainMenu. ShowMainMenuForPlayer calls SetPlayer before ShowMainMenu and base.OnEnable. The reworked BaseMenu routes red through CancelPressed, which now calls a virtual OnResumeSelected, and routes up and down through OnIncrementPressed and OnDecrementValue. Green probably goes through HandleMenuSelection, and the viability check probably goes through OverrideCheckPlayerIsViable, but both need a look in the base class. As it stands, the overrides name methods the base does not declare, so the menu either fails to build or never gets its input.

BaseMenu already adds forwarding names for this menu, such as player, lastSelectedText and SetSelection. Forwarding members like those cannot work for overrides, though: the base only calls its own virtual hooks, so I rename the overrides to match those hooks and keep their bodies unchanged. One thing to check is that CancelPressed sets selectedIndex, currentSelection and scrollOffset to 0 before it calls OnResumeSelected. The editing branch must not depend on selectedIndex. Tests should cover four cases: red while editing ends the edit, red on the main menu backs out, green acts on the chosen row, and ShowMainMenuForPlayer hands control to the given player.